The CDR grid on this form is meant to be read-only, but it shows an empty row at the bottom for adding new records. Under Mono the bound columns are sized wrongly for that row, which breaks the display. The grid should list only the existing call records and lay them out correctly on both .NET and Mono.

In the designer setup for dataGridViewCDR I set anchoring on all four sides, AutoSizeColumnsMode to DisplayedCells, ColumnHeadersHeightSizeMode to AutoSize and a location. I never touch AllowUserToAddRows, so it keeps the DataGridView default and the grid shows a placeholder row for new records. The grid is only there to display data, so that row serves no purpose. On Mono it also does harm: the runtime adds the new-record row and then fails to size the bound columns for it, and with DisplayedCells autosizing the layout comes out wrong.

The fix is to set AllowUserToAddRows to false next to the other grid properties, with a short comment saying why, since the setting looks redundant to anyone not running on Mono. I could change the autosize mode instead, but that only works around Mono's sizing rather than removing a row we never wanted. I should probably also look at whether the other grid settings match the read-only intent. Testing has to be done by hand on Mono and .NET: the grid should show only the bound rows, with no blank last row, and the columns should size properly.